When a restore leaves duplicate rows in ocheck for the same check number on a day, FixRestoreDup should keep the most recently inserted copy of each number, not the oldest. The test for this behaviour still expects the oldest copy, so it needs to describe and check the newest-copy rule.

The test FixRestoreDup_KeepsTheOldestCopyOfEachNumber inserts two identical S1 checks and one S2 check for mvDay, plus orderi rows for lists 1, 1 and 2. It captures min(rno) across all of the day's ocheck rows and, after FixRestoreDup runs, asserts that the first remaining row carries that rno. So it pins down the keep-the-oldest rule. Since the wanted rule is to keep the newest copy, the test has to expect the survivor's rno to be the larger of the two S1 rows. FixRestoreDup itself probably needs to change as well, in the part that chooses which duplicate row survives. That still needs a look.

I'm renaming the test to KeepsTheNewestCopyOfEachNumber and taking max(rno) restricted to checkno = 'S1'. Without that filter, a day-wide max would return S2's rno. After the fix, the rows ordered by rno should start with the surviving S1 at that max rno, followed by S2. The S2 check should still be there afterwards, and the existing assertions on checkno order already cover that.